Two show/hide bugs need fixing. With inverse on, the canvas-renderer animation type flips alpha twice, so the flips cancel and the object never reaches its intended shown or hidden alpha. A timed show on an inactive object can be overridden by the enable handler the moment the object is activated. Shows and hides should land on their proper end state.

In the canvas-renderer branch, when inverse is set, the code reads the renderer colour and sets alpha to 1 minus its value. It then appends a sequence callback that flips alpha again the same way. The two flips cancel, and the end value for the show or hide is never used. I keep the first flip as the starting state. I change the callback to write endValue, which is probably the show or hide target already in scope in that method, so the sequence finishes on the right alpha. Flipping only once would still ignore endValue and give the wrong result whenever the current alpha is not 0 or 1.

Separately, when needActive is true, target.SetActive(true) triggers OnEnable. I think OnEnable reads isShow and, if nothing counts as running, applies its own immediate show over the tween being set up. Setting isShow = true just before activation marks the change as running. I also reword the earlier comment: immediate changes set their values within the call, not "finish" it. Tests should check that an inverse canvas-renderer show and hide each end with alpha equal to endValue, and that a timed show on an inactive target is not snapped by OnEnable.